The version-check code in the launcher is hard to read because of its naming. The web request is called `url` even though it isn't a URL. A throwaway local is named `pathPath`. The reader uses Hungarian-style names like `m_InputStream` and `_path`. I'd like this cleaned up so the names say what things are, with no change in behaviour.

Right now `CheckVersion` builds a `UnityWebRequest` that downloads the version zip to a file under `Application.dataPath`. It waits on `SendWebRequest`, and on success it extracts the archive and passes the text file path to `ReadTextFile`. That method opens a `StreamReader` and keeps the last line read as `latestVersion`. It then closes the reader and compares the result against `_player.Version_Launcher`. The behaviour is fine. The names are what mislead: `url` reads like a string, `m_InputStream` looks like a member field but is a local, and `pathPath` exists only to be passed on once.

I'll rename the request to `versionRequest`, the reader to `reader`, and the parameter to `path`. I'll inline the path straight into the `ReadTextFile` call. I'm deliberately not switching to a `using` block or changing the extraction overwrite flag, because this should stay a pure rename. The same pattern appears in the other launcher's `DownloadLauncherVersion`, so I'll rename it there too to keep the two consistent. No new tests are needed. The thing to check is that the success path still reads the last line of the extracted file and runs the same comparison.